The backup and restore set forms disagree on what the source, destination and data-source kinds are called. The restore loader, the restore saver and the backup forms each use their own spelling for the same thing, such as FtpDrive versus FTPDrive, or BusyNXT versus BusinessData. The console app should build again. Each kind should have one consistent name throughout the forms, so that a restore set saved as Local, Shared, Google Drive, FTP or Busy reopens on the matching tab with its fields filled. Adding or reviewing a storage type should no longer mean guessing which spelling a given form expects.

In the restore set loader, the code switches on restoreSet.Source.SourceType with cases for RestoreSource.LocalDrive, SharedDrive, GoogleDrive and FtpDrive. Each case selects a tab and fills its fields. A type with no matching case leaves the tab and fields alone. The destination switch has a RestoreDestination.BusyNXT case, and inside it the code already compares against DataSourceType.Access. The saving side of the restore form uses FTPDrive, BusinessData and MicrosoftAccess. The backup forms use other spellings again, such as BusyErpSoftware, SAGE, AccessDatabase, MSAccess and FOLDER. One enum cannot satisfy all of these, so the forms probably do not compile against it as it stands.

I am settling on one short set of names: Local, Shared, Google, FTP and Busy for sources and destinations, File for the file source, and Access for the data source type. I will use them in every form that switches on these enums. Adding alias members to the enums is one option, but it does not work. Aliases would share values, and case labels with the same value in one switch are a compile error. They would also keep the confusion alive. In this loader only the case labels change; the body of each case stays as it is.

The backup and restore forms both have to move to the same names, on the load side and on the save side. I still need to check whether any stored restore or backup sets keep these enums by name rather than by number. If they do, renaming the members could break reading older sets. A test should save a restore set for each source type and the Busy destination, then reload it. It should confirm the right tab is selected and the path, pattern, credentials and file structure come back unchanged.